The end-to-end test for the message history screen only checks that the history opens and lists messages. It never shows a user writing and sending a new message to a group participant. A regression in recipient selection or in sending would go unnoticed. I want the test to cover the full send flow and to leave the test data clean afterwards.

Right now the test opens HistoricoMensagensPage, checks that there is no alert and that lines are listed, and stops. The user actions that follow are not exercised: tapping the "Nova" toolbar item, opening "Selecionar destinatários", picking Mariana Costa Ribeiro, confirming, filling "Assunto" and the "Mensagem" editor, and tapping "Enviar". I plan to drive those steps with the same Fazer helpers. Then I assert the success alert "Mensagem enviada com sucesso." and check that the server data now holds a message with that subject.

The fake server is shared across tests, so the check has to be tied to this run. Before starting, I read d.Aluno.ProximoCodigoMensagem(). I then look for a message whose CodigoMensagem is at or above that value. In a finally block I remove every message from that code onward, so nothing leaks into other tests if an assertion fails. I also check that opening the recipient picker raises no alert, because an error there is the likeliest break. The server-side helper for the next code probably needs a look to confirm it does not reserve or advance anything when only read.